The login window checks for a user name and password in two places, for the play button and for the send-logs button, and each place repeats the same trimming, empty check and "login.empty" message. It should have a single shared credential check so both buttons always behave the same. If one copy changes and the other does not, the two buttons will drift apart.

Today Jogar_Click and EnviarLogs_Click each do the same thing. They read Usuario.Text trimmed and Senha.Password, and if either is empty they put Idioma.T("login.empty") into Mensagem and return. Nothing but duplication keeps the two copies in step, down to the trim on the user name and not on the password. I want one private helper that does this and returns the pair, or null after setting the message. Both handlers then become a single guard line.

A nullable tuple with a positional pattern (is not (string usuario, string senha)) lets each handler get the locals in the same statement that does the early return. That keeps the rest of each method untouched and needs no out parameters or a bool plus fields. Behaviour must stay exactly the same: the user name is trimmed and the password is not, either one being empty shows the same message, and neither handler disables its button or changes the Reenviar visibility before the check passes. A test should cover an empty user, a whitespace-only user, and an empty password for both buttons, and confirm that valid input goes on unchanged.